The SQL data-access provider for the qluong table has three problems. First, the database cache shared across the AppDomain is read and filled with no synchronization, so concurrent first calls can collide while writing to the Hashtable. Second, BulkInsert targets "qluong" with no schema and so fails, or hits the wrong table, when the table lives in the PMIS schema. Third, BulkInsert never releases its SqlBulkCopy object. The goal is a thread-safe cache, bulk inserts that land in PMIS.qluong, and bulk-copy resources released on every path, including errors.

GetDatabase pulls a Hashtable from AppDomain.CurrentDomain.GetData("netTiersDatabaseCache"). If the table is missing it creates one, then looks up the SqlDatabase for the connection string and adds one when absent. The comment already says Hashtable allows only one writer at a time and that this read-then-add sequence takes no lock. Two threads hitting a cold cache can both create the table or both add to it, which either loses an instance or throws on a duplicate key. ClearDatabaseCache clears the same shared table, so it can run in the middle of someone else's add.

The cache is shared by every provider in the AppDomain under one key. A private lock object on this class would therefore not cover other providers touching the same data, so the lock needs to be visible to all of them. Locking on AppDomain.CurrentDomain is crude, but every caller can reach it without new shared state. I'll wrap both the whole GetDatabase body and the clear in that lock. Hashtable.Synchronized is not enough on its own, because it can't make the check-then-add atomic or protect creating the table itself. Other generated providers that use the same key probably need the same lock, which I still need to check across the project.

In BulkInsert, DestinationTableName is a bare "qluong". The table sits in the PMIS schema, so the name needs that prefix. The column mappings don't change. For cleanup, the finally block disposes the DataTable, and its comment says SqlBulkCopy is not disposed. The variable is declared inside the try, so finally can't see it. I'll move the declaration above the try, initialize it to null, and call Close on it in finally behind a null check. The check matters because construction can fail before assignment, for example when the transaction manager's state is bad.

Closing the bulk copy releases the connection SqlBulkCopy opened from _connectionString. When a transaction is open, the connection belongs to the transaction, and I'm relying on Close leaving that externally supplied connection open. That is worth pinning down in a test: run BulkInsert inside a TransactionManager and confirm the transaction can still commit afterwards. Other tests should check that rows end up in PMIS.qluong, and that many threads calling GetDatabase at once with a cleared cache all get the same instance without exceptions.